Three problems in this sales/document form. First, when a turnover window in months is configured (KSK_ObrotMies not zero), the customer turnover query builds its cutoff date so that SQL Server reads today's date as a bare number rather than a date, so the filter does not work as intended. Second, the print and filter dialogs are shown modally but never released, so each use leaves form resources behind. Third, when adding a sale line, if the warehouse line is created but the invoice line then fails, the warehouse line is left orphaned. Stock and sales documents should stay consistent.

The turnover query appends a condition on DS.DataWystawienia when DetalParams.KSK_ObrotMies is non-zero. The cutoff is produced with string.Format into DATEADD(m,-N,yyyyMMdd), and the date from DateTime.Now.ToString("yyyyMMdd") goes into the SQL text without quotes. SQL Server then sees an integer literal such as 20240101, not a date, and probably treats it as a day count when converting to datetime, which either fails or gives a meaningless cutoff. Wrapping the placeholder in single quotes makes it an unambiguous yyyyMMdd string literal, which SQL Server parses as a date regardless of language settings. I am keeping the string-building approach rather than moving to a parameter, because the rest of this query is built the same way and the fix only needs the literal to be correct.

The dialogs: FrPrint in the document print path and in PrintItRozliczenie, and Filtr in the filter handler, are created with object initializers and shown with ShowDialog. A form shown modally is not disposed when it closes, so its handle and controls linger until finalization. For Filtr I must read bs.Filter from Filtr.GetFiter() first and only then dispose it, since the result comes from the dialog. I am adding explicit Dispose calls right after use instead of restructuring into using blocks, to keep the surrounding code, including the odd one-line initializer followed by ShowDialog, otherwise untouched. A using block would be more robust against exceptions from ShowDialog; that is a reasonable follow-up but not required here.

The main behavioural fix is in the add-line routine. Inside the branch where the line is accepted, the code first calls DodajPozycjeSzczegolowDokumentu, which writes a warehouse detail row against IDDokMag and returns its id in IDPos_dokmag_szcz_out. Later TworzPozycjeFaktury creates the invoice line; if it returns a non-empty message, the code only shows it with MsgBox and stops. The warehouse row stays, so stock is reduced with no matching sales line. The fix is to delete that warehouse row through sp_DokMagSzcz_Del before showing the warning.

To reach the id from the invoice failure branch, IDPos_dokmag_szcz_out has to live in the outer scope; it is currently declared inside the inner block next to the warehouse call. I am declaring it next to sTemp with -1 and resetting it to -1 before the warehouse call, so a stale value from anything earlier cannot leak in. The compensating delete is guarded by two checks: !_tylkoSprzedaz, because in sales-only mode probably no warehouse line is created at all, and the id not being -1, so that if the warehouse call failed or never produced an id nothing is deleted. I still need to confirm that the warehouse call really sits under a !_tylkoSprzedaz condition and that sp_DokMagSzcz_Del also restores whatever stock or delivery quantities the insert changed.

For testing: with KSK_ObrotMies set, the turnover query should run and include only documents issued within that many months back; with it at zero the date condition must be absent. For the line flow, forcing TworzPozycjeFaktury to return an error in normal mode should leave no new warehouse row for IDDokMag and unchanged stock, while the warning is still shown; in sales-only mode no delete should be issued; and on success the warehouse row must remain. Repeatedly opening and closing the print and filter dialogs should no longer accumulate undisposed forms, and the filter must still be applied after the dialog closes.